Time validation throws an exception instead of rejecting bad input. Typing "ab:cd:ef" into the sample rate field, or setting a schedule time such as "x7:45", makes the hour check fail on non-digit characters, so the value is never refused cleanly. Such input should be treated as invalid, just like "25:10" is, and the previously stored value should stay in place. Valid times and the existing rejection of hours 24–29 must keep working.

In the three places that build a TimePattern, there is an early hour check. When the value is five or eight characters long, it runs int.Parse on the first and second characters and returns false if the hour starts with 2 followed by a digit above 3. That check runs before the pattern is applied, so any value of the right length with a non-digit in the first position, or a 2 followed by a non-digit, makes int.Parse throw a FormatException. Examples are "x7:45" (five characters) and "ab:cd:ef" (eight characters). Nothing here catches that exception, so instead of a clean false the caller gets an exception.

I will replace the parsing with plain character comparisons: first character equal to '2', and second character greater than '3' and at most '9'. That keeps the 24–29 rejection for digits. Non-digits now simply fall through to the pattern match, which should refuse them. This also removes the pointless CultureInfo.CurrentCulture argument for single characters. I could have used int.TryParse or moved the regex check first, but char comparisons are the smallest change and cannot throw. The change is the same in all three spots. The single-digit-hour case such as "9:05:07" is unaffected because the length guard still applies. Tests should show that "x7:45" leaves the schedule time at "7:45", that "ab:cd:ef" leaves the sample rate at "00:00:03", and that "25:10" is still rejected.